The synchronisation code on the server side is hard to follow because many locals, parameters and lambda arguments have throwaway names: `dic1`, `dic2`, `obj1`, `str1`. Worse, the same name means different things a few lines apart. `dic1` is a thread argument in one place, a per-company entry in another and a token row in a third. `dic2` is a personnel row, a permission row, and even a list of companies. Every name should say what it holds so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today the thread that runs the smart-data generation is built with a lambda whose argument is called `dic1`, and it forwards that to `GenerateSmartDataTimerWrapper`, whose parameter is also `dic1`. That parameter is really the configuration map that gets cast to `G.xdic cfg1`. The later thread that sends commodity price tags uses `obj1` for the same kind of thing: the config object it casts to `G.xdic dic`. Neither name tells a reader that the value is a configuration map started via `thread.Start(map)`.

The per-row loops are where the confusion is worst. In the operator branch, `dic2` is a personnel record. The loop skips it unless it has a password and its `nature` is 操作员, copies the password into `pwd`, and replaces `password` with the `SetCryption` result. A few lines below, `dic2` is an operator-permission row whose `kd` key is built from `type`, `operator` and `subapp_id`. In the company setup, `dic1` holds one company's corpid/database/organ/centerid entry and then the first element of `model_list`. In the default branch, `dic2` is not a dictionary at all but a `List<g.xdic>` handed to `MassTimer.HandleCorps`. Finally, the `sys_token` loop reuses `dic1` for each token row whose `parm` gets decrypted. One name standing for three unrelated shapes is the actual problem.

I will give each one a name tied to its role: `cfg_obj` for the config object taken as `object`, `map_obj` for the thread lambda argument, `personnel_dic` and `operator_pur_dic` for the two row loops, `corp_dic` and `corp_list` for the company setup, `token_dic` for the token rows, and `ls_sell_where` for the extra sell_data condition string in the 商品资料 branch. I considered a broader cleanup, such as typed config objects instead of `object` casts, or pulling the loops into helpers. That would change signatures and control flow, though, and the goal here is readability with zero behavioural risk. So this stays a pure rename, and the SQL text, casts, null checks and `continue` conditions stay as they are.

The main trap is C# scoping. A lambda parameter or foreach variable may not reuse the name of a local in an enclosing scope. I need to confirm there is no `map_obj` near the thread creation, and no `cfg_obj` in the method that builds the price-tag thread. Reusing `cfg_obj` in both the wrapper and that lambda is fine because they are separate scopes. The same check applies to `token_dic` and `corp_dic`, which must not collide with anything else in their methods. `corp_dic` is declared at method level and assigned in two places, so both assignments and the `?.GetString` reads that fill `sys_config` must move together.

`GenerateSmartDataTimerWrapper` is public static, so renaming its parameter only matters to callers that pass it by name. I should search the project for any named-argument call, though the positional use here is probably the only one. Nothing else should need to change, since every rename is local to its method or loop.

The compiler is the first test: a clean build proves no name was missed or shadowed. Beyond that, a run of the timer-driven sync for one company should give the same results as before. Operator rows should still end up with `pwd` and the encrypted `password`, and skip rows without a password or with a different `nature`. Permission rows should carry the same `kd` value. `MassTimer.HandleCorps` and `sys_config` corpid/organ should be filled identically in both the multi-company and default branches.